In Level1 the mothership cannot defend itself. Nothing on it fires at enemies that reach it. The weapons setup also carries leftovers: a declaration marked as temporary, resource tuning fields, and fallbacks that create a ResourceController, AstarPath, CameraShaker and EffectsController when none is found, when the base scene should already provide these. Layer masks are built from hard-coded layer numbers instead of the named layers, and the mothership strike launcher sits loose at the scene root.

What is wanted:
- The mothership defends itself with its own turrets.
- The strike launcher is attached to the mothership.
- Layers are referred to by name.
- The shotgun hits hard enough to matter.

The weapon tests should be able to rely on the level as built.

LevelWeapons builds the weapons half of Level1 for the test harness. It fills in the level's asteroid and resource settings and creates the projectile and resource pools. It also creates a ResourceController with an asteroid mask, and an AstarPath and a CameraShaker if none are found. It looks up or creates an EffectsController and hangs tagged effect children off it. Then it wires each sub-system weapon into the CombatController. Nothing in it gives the mothership a weapon. An enemy that slips past the player's ship reaches the mothership unopposed, and a test that spawns an enemy next to it has nothing to assert against.

I want four MothershipTurret children, one at each corner of the mothership at ±4 on x and z. Each is static, fires WeaponType.MotherShipLaser and has range 15, cooldown 0.6, three projectiles and 20 damage. Each also ignores the ship's collider so its shots are not eaten by its own hull. Building them in a small loop over the corner offsets is simpler than four near-identical calls.

The strike launcher object is created without a parent today, so its launcherLocation sits at the origin rather than on the mothership. I will parent it under mothership. The sub-system panels are currently parented by searching for a GuiController, with a null fallback. They should go straight under canvas. Both mothership and canvas are probably built elsewhere in this partial class before this hook runs, and I need to confirm that order.

The fallback creation here hides mistakes. If the base scene already provides EffectsController, ResourceController, AstarPath and CameraShaker, the find-or-create paths either duplicate them or mask a missing one. So I will drop the ResourceController, AstarPath and CameraShaker creation. I will take the EffectsController from FindObjectOfType directly, so a missing one fails loudly at build time rather than silently. resourcePerAsteroid, resourcePerScrapCache, levelResourceMultiplier and scrapResourceMultiplier should no longer be set here. Whether those fields are gone from the level type or now tuned elsewhere still needs a look. The stray partial declaration marked TEMP goes too, since it only duplicated the implementing declaration.

The layer constants EnemyLayer, EnemyProjectileLayer and the rest are being replaced by name-based Layer and Mask helpers in the shared part. The DeathPulse enemy mask, the shotgun particle collision mask and the point defense projectile mask therefore move to Mask("Enemy") and Mask("EnemyProjectile"). The ship data's asteroid mask follows the same route. Anything else still using the old numeric constants will stop compiling, which is the check I want.

On tuning, the shotgun collider's damage per level doubles from 40 to 80. This happens alongside longer turret ranges and lower ore values elsewhere, so that the weapons actually finish enemies within a test's waiting window.

The tests should pin the following:
- Each basic turret kind kills a scout spawned within its range, and its shots return to the pool.
- Turrets hold fire behind an asteroid, while cloaked, and without fuel.
- An enemy spawned beside the mothership dies within a few seconds to the corner turrets.

That last one is the case this change exists for.